The CAN-open node code no longer compiles against the reorganised feature namespaces. The node type enumeration has moved under the CanOpen feature area, and the CAN message class now lives in the CanBus feature area rather than the old Can namespace. The MCU, CDM and LVD node classes also now use acronym casing (NodeMcu, NodeCdm, NodeLvd). This file still refers to the old names and locations. It needs to build again, and it must keep mapping the same configuration keys to the same kinds of node. The emulated SDO replies must keep going out exactly as before.

This file does two jobs. It builds a registry, a dictionary from string keys to node classes, which the rest of the code probably uses to instantiate nodes from configuration. It also hosts the emulation helpers that fake SDO responses. SendEmulValue, EmulNextSegmentedSdoDownloadResponse, EmulSegmentedSdoDownloadResponse and the segmented-download responders all build or accept a ZalmeMex.Can.CanMsg. They set its Id to the node id plus 0x580 so the reply looks like it came from the device. The registry still names NodeMCU, NodeCDM and NodeLVD.

The breakage comes from elsewhere. The MCU class is now declared as NodeMcu, and the CDM and LVD classes are probably renamed the same way. CanMsg is now used from ZalmeMex.Features.CanBus. CanOpenNodeType now sits in ZalmeMex.Features.CanOpen, and this file probably refers to it somewhere outside the registry and emulation code. So the stale references simply fail to resolve.

For CanOpenNodeType I want an alias, CanOpenNodeType = ZalmeMex.Features.CanOpen.CanOpenNodeType, rather than importing the whole ZalmeMex.Features.CanOpen namespace. Other files are moving the same way. Several of them are dropping a blanket import of ZalmeMex.Features.CanBus in favour of a single-type alias for CanMsg, and one also aliases IPhysicalCANChannel. That suggests the feature namespaces hold names that could clash with the existing ZalmeMex.CanOpen and ZalmeMex.Can types. Importing one name keeps resolution predictable. The alias also leaves every existing unqualified use of CanOpenNodeType untouched. For CanMsg this file already writes the type fully qualified at each use, so the smallest and clearest edit is to change the qualifier to ZalmeMex.Features.CanBus.CanMsg. An alias would add a second style to the same file. The registry entries just get the new class names.

The string keys must not move. "MCU", "9" and "11" stay as they are, so anything persisted or configured against those keys still lands on the same kind of node. Only the Type values change. Some code might compare Type.Name or serialise the class name. If so, the rename from NodeMCU to NodeMcu would silently change that text, and that code still needs a look. The emulation arithmetic stays as it is, with id plus 0x580 and the Length and Data layout. One helper casts the Id through uint and the others through ushort. That difference is not mine to change here. I also need the new CanMsg type to expose the same Id, Length and Data members the old one did, since the bodies use them unchanged. That is probably true given the other files now use it.

Beyond this file, every other place that constructs or names NodeMCU, NodeCDM, NodeLVD or ZalmeMex.Can.CanMsg has to follow. Files using CanOpenNodeType also need the alias. Judging by the neighbouring node and equipment files, that is most of the node classes. Whatever consumes the emulated messages must accept the new CanMsg type. Otherwise the emulation path would compile but fail at the hand-off.

A test should pin down that the registry resolves "MCU" to NodeMcu, "9" to NodeCdm and "11" to NodeLvd, and that the other keys still resolve as before. For the emulation, it should check that an SDO reply built by SendEmulValue and by the segmented-download responders carries Id equal to the node id plus 0x580. It should also check that the reply has the expected Length and command byte, and is of the CanBus CanMsg type. It should also confirm that nothing is emitted for an unknown node id or for one whose heartbeat has timed out.